When a layout is applied from the layout selector, the request carries only the layout's id. It cannot say which cameras to put in the layout's cells. Callers need to ask for a layout filled with a chosen span of cameras from the camera list, for example the next page of cameras.

Today ApplyLayoutArgs holds just a LayoutId, set in its single constructor through a private setter. The handler therefore only knows which layout to show, not which cameras should fill it. I want the args to also carry a range of positions in the camera list, and NumberRange from DRAREREX.Framework.Utility already models that, so I reuse it instead of adding separate start and count fields.

I keep the existing one-argument constructor so current callers still compile and behave as before. I add a second constructor that chains to it and also sets CameraRange. When the old constructor is used, CameraRange stays at its default. If NumberRange is a class that default is null, and consumers must treat it as "no range given". That default should be checked, and consumers need to handle it. Handlers of this args type probably need updating to honour the range. Tests should confirm that both constructors set LayoutId and that the old one leaves CameraRange at its default.